The code has a few redundant constructs that make it noisier than it needs to be. Reading the latest archive version from settings goes through a temporary variable and a pointless comparison. Several log calls in the new-value handler build a fixed prefix through string interpolation of a literal. Elsewhere, lists are declared as null and then assigned on the next line. I want these simplified so the code is easier to read and review. Behaviour and the log text must stay exactly the same.

In the version check, when `Settings` contains `Consts.LatestVersionArchive`, the code calls `Settings.GetInt` with `ver` (-1) as the default and stores the result in `temp`. It then assigns `temp` to `ver` only when the two differ. The result is the same either way, because if `temp` equals `ver` nothing is lost by skipping the assignment. So I can assign the return of `GetInt` straight to `ver`. The value then passed to `SendCheckZipVersionAsync` is identical in every case, including a missing key, where `ver` stays -1, and a stored value of -1.

In `MyClient_SetNewValue`, the messages are written as `$"{"[MainPage] "}..."`. That interpolates a constant string literal, so the output is just "[MainPage] " followed by the rest. I'll make each one a plain literal with the same characters. The spacing needs care: the prefix ends with one space, and the "lastProps.Add  " message has two trailing spaces that must survive. The second argument (props or ex) passed to `Logger.WriteLine` stays as it is. The lock and the dictionary update/add logic are untouched.

The same clean-up applies in a related page that deserializes `Consts.ServerInfoList`. Locals such as `serverAdded` and `listaTemp` are declared null and then immediately assigned, so I'll fold each into a single initialized declaration. That file has a separate `null` deserialization risk, but fixing it isn't part of this change. Other occurrences of the interpolated-prefix pattern in the project probably deserve a look too. There is no functional change to test. At most, a check that the version sent matches the stored setting, or -1 when absent, pins down the one logic simplification.